When a report's SQL already contains the placeholder for a selection, such as "source", the search still appends that selection to the report title. The title should only mention selections that are applied as extra filters. Placeholder-filled ones are already part of the report's own wording.

In the search loop, I compute noRepeatSelections with GetNoRepeatSelections. It is the subset of selections whose placeholder does not appear in the lowered report content, and it only drives the where clause. It is declared inside the if block, so the title call, AddSelectionToReportTitle, still receives the full selections list. A report that uses the source placeholder therefore gets its title decorated with the source value even though that value was substituted into the SQL. I will hoist noRepeatSelections above the if and initialise it to selections. That way a null or empty list passes through unchanged, as it did before, and I pass it to AddSelectionToReportTitle. I am reusing the existing filtering rather than re-checking placeholders in the title code, so both the filter and the title agree on which selections count.

The test should pin down both cases. The first search result, titled "来源占位", should keep its plain title while still returning "门诊 11000". The second report, "门诊来源", should keep its expected title and data. I will assert the title and rows together for the first report.